The events this class raises to report query results have names that don't match the rest of the library. BookMarkReceived, NXRReceived, NXRWithDelegateReceived, NXRRecSettingReceived, EventSettingReceived and CameraAccessRightReceived lack the On…Event form that neighbouring classes use, such as OnSiteReceivedEvent. That makes them hard to find and easy to wire up wrongly. Subscribers should attach to OnBookMarkReceivedEvent, OnNXRReceivedEvent, OnNXRWithDelegateReceivedEvent, OnNXRRecSettingReceivedEvent, OnEventSettingReceivedEvent and OnCameraAccessRightReceivedEvent. Each must deliver exactly the same arguments, null cases included.

Each result handler in this class follows the same shape. It parses the response into an array or list, checks whether the matching event has any listeners, and raises it with `this` as sender plus the payload. The bookmark path raises BookMarkReceived with the parsed objects, or with null when the table has no rows or the response is unusable. The NXR path picks between NXRReceived and NXRWithDelegateReceived according to withDelegate. The delegate variant also carries the id, and even its null cases keep the id. NXRRecSettingReceived carries the settings or null. EventSettingReceived always carries msg_id. CameraAccessRightReceived carries three parallel arrays, or three nulls on failure.

None of that behaviour is wrong. The names are the problem. Across the project, events are being brought to a single On…Event convention. Opaque fields like sc, sa and sg, misspellings like Reveived and Recieved, and bare names like OnEnableSS are all being replaced. This class's six events are the odd ones out. A consumer scanning IntelliSense for OnXxxReceivedEvent won't find them.

I'll do a straight rename: give each event the On…ReceivedEvent name and update every guard and invocation that refers to it. I did consider keeping the old names as forwarding events beside the new ones, so existing subscribers keep compiling. That would leave two names for one thing, and the point of the change is that there is exactly one. I'll also keep each null check and invocation exactly as written, with only the identifier changed. That way the change is purely a rename and doesn't alter any control flow. In particular, the early return after raising in the NXR success branch stays where it is, and so does the fallback null raise that follows.

The edge cases I need to preserve are the null payloads. The comments say listeners get null rather than an empty array when the table has no rows. The NXR comments say the delegate variant still receives the id when the result is null. The bookmark and NXR paths each have more than one place that raises null, so I have to catch every one of them. A missed occurrence won't compile once the old event name is gone, which is actually useful: the compiler will flag anything I skip.

Beyond these call sites, the event declarations need to be renamed too, and the delegate types should probably stay unchanged. Every subscription elsewhere in the project has to move to the new names. The outer wrapper probably forwards m_vvresProcessor_OnCameraAccessRightReceivedEvent and similar handlers, so its `+=` lines need a look. Any external consumer of these events will need updating as well, since this breaks source compatibility. That should be called out.

A test should subscribe to each renamed event and drive the handler with a populated response, an empty table, and a failed response. It should check that the sender is the instance and that the payload arrives intact. On the empty and failed paths the payload should be null, not an empty array. msg_id and id should pass through unchanged on every path. CameraAccessRightReceived's failure case should deliver three nulls. For the NXR handler, the test should cover both values of withDelegate and confirm that only the matching event fires.